Nothing checks how a stage region lays out its boundary walls, so a change to that layout could break stage boundaries unnoticed. A region's walls should be placed and sized from its width, height and depth. Their colliders should be offset consistently. A region with no top wall, which is an open stage, should still get its other walls laid out correctly.

A `StageRegion` has `width`, `height` and `depth` fields and an `UpdateRegion` method. It probably finds its wall children by name (`left`, `right`, `top`, `bottom`) and sets each one's local position, scale and `BoxCollider` centre. I want a test that fixes this contract. With width 40, height 60 and depth 10, the side walls sit at x 0 and x 40, centred at 30 along the region's height, and are scaled (1, depth, height). The top and bottom walls sit at z 60 and z 0, centred at x 20, and are scaled (width, depth, 1). All four sit at y 5, which is half the depth. The collider centre's y becomes -0.5, and the x and z the wall already had are kept.

The other tests in the class use `InlineData`, but a scene name alone cannot say "no top wall". So I use one `Fact` that loops over a full region and an open one and filters the expected table. For the open region, the point is that a missing child must not throw and must not upset the others. I give the colliders off-centre values first so the test shows that only y is overwritten. Every expected position and scale is a whole number, so exact `Vector3` equality is safe.